When a help key has no matching item, or the item has no content, the tooltip help window should show the default page exactly as it is built. The default page's stylesheet also has a malformed font-family rule, so the intended "Segoe UI" font is probably not applied.

Right now the lookup finds the item whose Key matches case-insensitively. It then falls back with item?.Content ?? GetDefaultPageContent(imagePath) and stores either one in result. The default page is therefore treated like real item content by whatever handles result later. That later handling probably exists to fit item content into the page, and the default page is already complete, so it should not go through it. I want an early return of GetDefaultPageContent(imagePath) whenever item?.Content is null, which also covers a missing item. Only real content should be assigned to result. I keep the surrounding try/catch as it is, and I still need to check what the catch returns and what happens to result afterwards.

Separately, the style block in the default HTML reads "Segoe UI"/, Arial, with a stray slash. That slash probably makes the browser drop the whole font-family declaration, so I remove it. A test should check that an unknown key, and a key whose Content is null, each return exactly GetDefaultPageContent(imagePath). It should also check that a matching key returns its content, and that the default HTML contains a clean font-family list.